Mail headers come out wrong in a few ways. A meeting invitation is often reported as ordinary mail, because the result depends on which header happens to be checked last. The recipient field of a fetched header stays empty. A header taken from the cache can look as if its body was already received, so the body is never fetched. Setting or removing one IMAP flag also forces callers to build an array. Headers should be reliable, and single flags easy to set.

In the header loop, every header overwrites mhab.MailType. A text/calendar Content-Type sets "Calendar", and any other header then sets it back to "Mail". Only a later StartTime or X-Notes-Item check can restore it. I want "Calendar" to stick once it is seen, and "Mail" to be only the fallback when nothing has been set. So the else branch should fire only while MailType is still null. The entity gives MailType no default, so null means "undecided". A test should give a text/calendar Content-Type followed by unrelated headers and expect "Calendar". A plain message should still give "Mail".

For the recipient, I fill mhab.Received from mm.To through getAddress with an empty separator argument. I guard against a null To, and I expect an empty string back in that case, though getAddress's handling of null needs a look. When a head is built from the cache, its Mime can still hold an object, and GetBody probably treats a non-null Mime as a body already received. Clearing Mime on the cached head makes the body get fetched for real. A test should check that a cache hit yields a head whose Mime is null. Making the signs parameter of CmdSetMailFlags and CmdDeleteMailFlags a params array lets callers pass a single flag directly. Existing calls that pass an array still compile unchanged, and the null/empty check on sMID stays the same.